The value-conversion helper in CommonUtilities works, but parts of it are hard to read and review. The two local converters fetched from TypeDescriptor carry unclear names ending in "2", so a reader cannot easily tell them apart from the converters looked up earlier in the method. ParseString declares a result variable that is never assigned. The null/blank check compares a boolean against true for no reason. Clean these up so the conversion logic reads clearly and gives fewer compiler and analyzer warnings. Conversion results, exceptions and the order in which converters are tried must stay exactly as they are now.

The conversion method tries several routes in order. One of them takes the default TypeDescriptor converter for the source type and asks it to convert to the target type. Later it takes the default converter for the target type and asks it to convert from the source. These locals are named sourceTypeConverter2 and targetTypeConverter2, and they sit next to an earlier targetTypeConverter. The names hide the one thing that sets them apart: they are the plain TypeDescriptor defaults. I'll rename them sourceTypeDefaultConverter and targetTypeDefaultConverter, which says what they are. Neither local escapes the method, so the rename touches only their declarations and uses. I'm keeping the structure as it is. Merging them into the earlier converter lookups might look tidier, but it could change which converter wins, and this task must not change behavior.

In ParseString, the local result is set to null, never assigned again, and returned at the end. Returning null directly does the same thing and removes a misleading variable. The early-return paths inside the try block are untouched. So is the catch that wraps the inner exception in a FormatException using the resource message. The `== true` in the DBNull/null/empty check is also redundant. object.Equals already returns a bool, so dropping the comparison keeps the same truth table.

None of this should change observable behavior, so the tests pin down what exists now. They should cover a null, DBNull or empty-string input to a non-nullable value type and to a nullable one. They should cover a conversion that goes through the source type's default converter and one that goes through the target type's. A string that parses should parse, and a bad string should still raise a FormatException that wraps the inner exception.